The RAM-pressure health check enumerates every running process to find the largest memory user, but it never releases those process objects. Each time the assistant runs a checkup, handles pile up. The check should clean up after itself while reporting the same advice.

Today the RAM check calls GlobalMemoryStatusEx and returns early if memory load is below Rules.RamUsePct. Otherwise it calls Process.GetProcesses, groups the results by name, sums WorkingSet64, and keeps the top group's Sample so it can name the app through AppName. None of those Process instances are ever disposed. Each one holds an OS handle, so on repeated checkups they stay around until the finalizer happens to run.

I'll keep the array from Process.GetProcesses in a local and dispose every entry after hogLine is built. That ordering matters because AppName(hog.Sample) probably reads properties from the sample process, so it has to run while the object is still live. A using block per process doesn't fit the LINQ grouping. I can't dispose earlier either, because Sample is used later. The early return happens before any enumeration, so it needs nothing. A test should check that the advice text still names the hog app and its byte total.